Only the first camera ID in the interested-devices list is ever taken off the connected-devices list when a camera is unplugged. Unplugging any other supported camera leaves it wrongly shown as connected. Removal should work for whichever interested camera was unplugged. Also, cameras that are already plugged in at startup are not reliably picked up by the startup scan. They should be.

In the removal handler, the loop goes over every property of the target instance. Each time it checks only `INTERESTED_DEVICES.FirstOrDefault()`: whether the property value contains that one ID, and whether `_connectedDevDictinary` has it as a key. So a second or third camera in the list never matches, and its entry stays in the dictionary. I'll find the first interested ID that the property value contains and use that same ID for both the `ContainsKey` check and the `Remove`. I'll keep the null guard on `item.Value`, and a property that matches no ID gives null and is skipped. The loop still checks any property, not just DeviceID, which the existing comment says is on purpose. If two IDs are substrings of one another, the first in list order wins, so that needs a look.

`GetAlreadyConnectedDevices` queries `Win32_USBDevice`. I'll switch it to `Win32_USBHub`, which probably lines up better with how these cameras are listed in WMI. How the loop body reads properties still needs a check against that class.

A test should unplug a camera that is not first in the list and confirm only its entry is removed.